The campaign detail page has its own private copies of the text and button render helpers. The campaign edit page also has these helpers, with the same signatures and the same bodies. Two copies drift apart over time: a fix to how null classes, test ids or the disabled attribute are emitted in one page would silently not reach the other. Both pages should render text elements and buttons through one shared implementation. The markup, sequence numbers and test ids each page produces must stay exactly as they are today.

Today Detail builds its whole render tree by hand. It has two private static helpers, AddText and AddButton. Each one opens a region at the caller's sequence number and opens the element. It writes class, data-testid (and for buttons type, onclick and disabled) at fixed inner sequences 0 through 6, then closes the element and the region. Edit, the neighbouring campaign page, has private static helpers with identical signatures and what look like identical bodies, including the same doc comment about Blazor dropping null attributes. So the duplication is literal, not just similar.

The need is maintenance, not behaviour. Because each helper wraps its output in OpenRegion, the inner sequence numbers are scoped to that region. That means any caller can reuse one helper without its sequence numbers colliding with the caller's own. This is what makes sharing safe: the render tree produced through a shared helper is the same shape Detail produces now.

The code suggests a few ways to do this. I could move both helpers into a new static utility class that both pages call. I could put them on a common base component. Or I could widen the existing ones in Edit and call them from Detail. A new utility class is arguably cleaner, but it means touching every call site in Edit as well and inventing a new home. A base class would change both components' inheritance, and both currently derive from ComponentBase directly. The smallest step is to change Edit's AddText and AddButton from private to internal, delete Detail's copies, and qualify Detail's calls as Edit.AddText and Edit.AddButton. The two classes are probably in the same assembly, so internal is enough and nothing becomes public API. Edit's own unqualified calls keep working unchanged. The cost is a slightly odd dependency of Detail on Edit. I accept that for now, since it is easy to relocate later.

Edge cases are about signature fidelity. Several calls pass null for cssClass. Some pass a testId as the sixth argument. Button calls rely on the optional disabled and testId defaults, for example the Retry button, which passes neither. The localizer values passed as text must still convert the way they do now. The title call, for instance, uses `.Value` explicitly while others pass L[...] directly. Since Edit's parameter list matches Detail's exactly, overload resolution and implicit conversions should behave the same. I still need to check that no other helper in Detail shares these names. AddFact and the option helper stay private in Detail and are untouched.

The rest of the change is mechanical. Every AddText and AddButton call in the header, notices, meta section, action buttons, links table, recipients table and pager needs the Edit qualifier. I also need to confirm nothing else in the project referenced Detail's private copies, which it could not have, given they were private. Edit's bodies themselves should stay as they are, so Edit's rendering is unaffected.

For tests, existing bUnit-style tests on the detail page are the real guard, probably. The tests should pin that the data-testid hooks still render: campaign-detail-title, campaigns-disabled, campaign-detail-load-failed, campaign-detail-send, campaign-detail-unschedule, campaign-detail-resume, campaign-detail-message, campaign-recipient-row, and the pager's prev and next. They should also check that the pager buttons are disabled at the first and last page, and that elements given a null class carry no class attribute.